In the stat screens, drilling into a category row for a person ignores the "include debt" checkbox. The records listed can disagree with the totals and with the "in"/"out" drill-down. The category drill-down should respect the checkbox as well. When the statistics are rebuilt, any open detail view should close so it never shows stale data.

Today getRecByCatePerDate calls dateFilter with a hard-coded true for the debt argument. So a category's detail records always include debt entries, whatever chkDebt or chkIncDebt says. In one form the comment even states that only the total-row query (getRecByPerDate) receives the debt checkbox. I'm adding an incDebt parameter to getRecByCatePerDate and passing it through to dateFilter. Each caller then supplies its own checkbox: chkDebt.Checked in two forms and chkIncDebt.Checked in the third. That outdated comment needs rewording. Other callers of getRecByCatePerDate may exist and still need a look so the build doesn't break.

The second issue is that rebuilding the summary tree leaves the detail view open against nodes that no longer exist. Calling setClose() right after dgvUser.Nodes.Clear() in each bind routine fixes that, probably by hiding the detail panel. A test should toggle the checkbox and check two things: that a category drill-down's record count matches the summary figure, and that re-binding closes the detail.